The gallery button's CommandPreview and CommandRevert scripts run the user's OnClientPreview and OnClientRevert code twice every time they fire. Previewing or reverting should run that code exactly once and then return the Enabled state, so any side effects do not happen twice.

The ClientCommands getter builds the CommandPreview script in two interpolated pieces. The first piece emits OnClientPreview, or an empty string when it is null, followed by a semicolon. The second piece emits OnClientPreview again and then the return of Enabled. So a script like revert() comes out as "revert(); revert(); return true;", and CommandRevert has the same duplication. When the handler is null, the second piece emits a bare "; " on top of the empty first piece. The fix is to drop the repeated handler from the second fragment and leave only " return true;" or " return false;". I keep the first fragment because it already handles null through the ?? fallback.

A test should assert the exact text of the revert script, for example "revert(); return true;". A Contains check would still pass with the duplicate. The preview script should produce the matching form. These scripts carry no state-check or query-command hookup, so nothing else needs rewiring here.